The test harness has its own way of looking up scene objects by name and by component, separate from the lookup the game code uses. The same "is this object showing" check is also copied privately into more than one test class. Tests should rely on one shared lookup, the one the game itself uses, so two implementations cannot drift apart.

Right now Game.Find walks Active(), which is Engine.Objects filtered by activeInHierarchy, and returns the first object with a matching name. Game.Get<T> does the same kind of scan for a component. The skill tests use Game.Find to check that Phatt exists during gSkill2 and is gone afterwards, that skil1 has disappeared, and to read Giap's Animator speed. That makes the harness a second implementation of GameObject.Find. Its result only matches the engine's own lookup if the engine also skips inactive objects, which still needs checking. Separately, MatchTests and TwoVersusTwoTests each define a private Shown helper on top of Game.Find.

I will drop Game.Find and Game.Get. Tests will call GameObject.Find directly, and a single protected Shown helper on Play will serve every test class. Report's health check will switch to UnityEngine.Object.FindObjectOfType<HealthPla>(). I probably need to confirm that it also ignores inactive objects, or Report could start printing health outside a match. The key edge case is that the Phatt and skil1 null asserts must still pass once those objects are deactivated rather than destroyed. The existing skill, menu, fighter and computer tests are what should pin that down.